The save-init routine in GameContext writes a debug line with the build version, language and player name on every boot. The tests read that log text to check the player and language, so the log can't be dropped without breaking tests. The tests should check what the player actually sees and what is written to the save, so the diagnostic line can go away.

Today, after the language is set, the save-init code in GameContext logs "InitSaveData", VERSION, the current language name and m_GameSave.playerData.Name. BootTests looks for "InitSaveData Build" and "language EN, player Player1" in the run output. MenuTests looks for "player Zed" after a reset and for "language FR" after the language changes. Those checks depend on debug text, not on behaviour, so dropping the log would break them for no real reason. I'll remove the Debug.Log and check the same facts through things a player can see.

In MenuTests, the remaining checks already cover these cases. The reset case checks the "Notice: The game has been reset." text and that the save holds Name="Player1". The French case checks the "Jouer" label. So I only drop the two log checks there.

BootTests needs replacements. I check for "text Label: Play" on the final menu to pin English, and for LangId="0" Name="Player1" in the prefs file instead of the loose "FF_SaveData" match. Checking the exact text "0" probably assumes English is id 0 and that the attributes sit next to each other; I should confirm both in the save format.